The COM bridge wrapper methods carry small pieces of noise. An explicit cast sits inside the null-to-DBNull ternary in the two `AS_ApplyUpdates` return paths, and a throwaway local holds the `GenerarRMT` result only to return it. I want these tidied so the wrappers read more plainly. Behaviour must not change.

Both `AS_ApplyUpdates` paths, the first call and the retry after `InicializaServer()`, return `mresult`, or `System.DBNull.Value` when it is null. The comment explains that this lets the COM caller get a null Variant. The `(object)` cast on the DBNull branch is probably redundant. `mresult` is compared with null and returned as the result, so it is likely declared as `object`. If so, the conditional already gets `object` as its type, because DBNull converts implicitly. Before I drop the cast I need to confirm that declaration. If `mresult` had some other reference type, the ternary would stop compiling, or it could bind differently. I also keep the null-to-DBNull behaviour itself, because COM callers rely on it.

In the `GenerarRMT` wrapper, the `int mresult` local only exists to be returned. Returning the call directly gives the same boxed value, assuming the method's return type is unchanged. A test should confirm that a null `AS_ApplyUpdates` result still comes back as DBNull on both paths, and that `GenerarRMT` results pass through untouched.